The test suite has a hero-info screen test that checks the owned hero's level and stats. It opens the dialog by hand instead of through the game flow, so it is fragile and misleading. It should come out of this test class, leaving the remaining tests unaffected.

The test TheHeroInfoShowsTheOwnedHerosLevelAndStats resets EngineHost, starts a GameServer and boots to the main screen. It then skips any real navigation. It finds the GuiManager, shows InfoHeroDialog directly, and calls Init with "hero1" and the self heroes collection. A comment says this is meant to mimic the training dialog's hero card. The assertions then look for a "HERO" title and the values "1/3" and "500" in the described screen. Because the dialog is opened by hand, the test does not exercise how players actually reach it. It also depends on exact seeded numbers, so it is probably brittle and gives false confidence.

I am removing the whole test rather than patching its setup. Rewriting it to go through the training dialog would need more knowledge of that flow than belongs in this file. The preceding test, which checks gold at 600, and the class structure stay as they are. Nothing else in this file refers to the removed test. Hero-info coverage, if wanted, should come back later as a test that navigates through the real UI path.